The data-handling layer now reports "no connection" through a single `NotConnected` value of `DataSourcesConnectionState`. The mimic window still checks the old state name, so it no longer compiles against it. Project auto-run and the Start/Stop Mimic toolbar button must keep ignoring or disabling mimic start whenever the data sources report that they are not connected.

The mimic window compares `_coreManager.DataSources.ConnectionState` against `DataSourcesConnectionState.Disconnected` in two places. One is when a project opens: `StartMimics()` is only called if `IsAutoRunEnabled` is set and the state is not that value. The other is the toolbar refresh: `m_btnStartStopMimic.Enabled` is true when the document area is running, or when a core manager exists and the state is not that value. The related call sites elsewhere move from `Failed` to `NotConnected`. So the enum probably now uses `NotConnected` for the no-connection case, and `Disconnected` is probably gone. I still need to check the enum to confirm that, and to see whether a former failed connection also maps to `NotConnected`. If it does, auto-run and the button become stricter than before.

The fix is to compare against `NotConnected` in both places. I keep everything else as it is: a running mimic can always be stopped, and a missing core manager still disables the button. The code comment about "not disconnected" still reads correctly. A test should check three things. Auto-run does not start mimics in the `NotConnected` state. The button is disabled when the area is idle and the state is `NotConnected`. The button stays enabled while the area is running, whatever the state.